The UI test helper that opens a child form by clicking a menu item of the main MDI window fails under Mono. It cannot find items that sit in submenus, such as Laboratorios → Cuentas corrientes. Tests should be able to open any form from the menu, whatever the nesting, on both Mono and .NET.

AbrirDesdeElMenu takes the MenuStrip from the MDIPrinicipal's controls and calls Items.Find(item, True)(0), then PerformClick. On .NET, the searchAllChildren flag makes Find look into drop-down items. Under Mono, Items.Find does not descend into submenus. For anything below the top level, the result is an empty array and indexing it throws. The laboratory account test now wants to reach IUCuentaLaboratio the way a dentist would, through the Laboratorios menu, so this matters now.

Instead of relying on Find, I'll walk the collection myself. A private recursive function checks each item's Name. For each ToolStripMenuItem it recurses into DropDownItems and returns the first match, or Nothing. Only ToolStripMenuItem has DropDownItems here, so separators and other item types are just checked by name and skipped. If no item matches, PerformClick on Nothing throws a NullReferenceException. That is no worse than the old out-of-range failure in a test helper. A test should pin down that a nested item, such as the laboratory accounts option, is found and clicked, and that the visible child form of the asked type comes back.